Several server commands never report back when the response isn't what they expect. When the alpha-data lookup, the unbanned check or the news list comes back empty or without data, the handler throws and the caller hears nothing. Sending a cheat code does nothing on a real reply and claims success when the request fails. If authentication fails, only the first queued request is told; the rest are dropped without a word. Every command should call its callback exactly once, with an honest result, so the game never hangs waiting for an answer.

Today several response handlers trust the payload. The alpha-data find handler deserializes a `FindCallback<AlphaGameData>` and reads `findData[0].alphaEnded` directly. The unbanned check reads `respond.findData[0].unbanned`. The news handler loops over `respo.data.Length`. If `findData` is null or empty, or `data` is null, each of these throws inside the success callback. The callback passed in by the caller (`findAlpha`, `callback`) is then never invoked. For the first two I'll pull out the array, check it for null and length, and pass false when nothing is found. I won't route these cases to the error callback. An empty find result is a normal answer: no record means the alpha hasn't ended and the user isn't marked unbanned. For news, adding a null guard to the loop condition means an empty list is delivered instead of an exception.

The cheat-code sender is wrong in three ways. It builds a `FindDynamicData<CheatCodeQueryClass>` with a `find` field and posts it to the cheatcodes insert endpoint. The insert endpoint probably expects the `InsertDynamicData` shape with a `data` field, like the other inserts do, though I should confirm how that class serializes. The success handler is empty, so a real reply never reaches the caller. The error handler sets `success = true`, the message "Success (Free To Use)" and `RequestResult.Seccess`, which reports success on a failure. I'll deserialize the reply into `ServerCallback` and invoke the callback with it. On error I'll report `success = false`, `RequestResult.ServerError` and a message that includes the status. I considered keeping the lenient error path, but it hides real failures from the player and from tests.

In the request queue, when `accessToken` comes back empty, only `allRequests[0].failedRespond` is called before `allRequests.Clear()`. Every other pending request then loses its callback. I'll call `failedRespond` on each queued request, iterating over a copy from `ToArray()`. A failure callback might enqueue another request and change the list while I'm looping. After that I clear the list, reset `isRequestsProccessing` and set `hasAccess` to false, as the code does now. Anything enqueued during those callbacks is wiped by the clear. That's acceptable for now, but it's worth a look.

Edge cases: `found` can be null when the JSON has no `findData` key at all, not just an empty array. The `&&` short-circuit handles both. `Convert.ToBoolean` on `alphaEnded` stays as is for a present record. The news loop with null data simply ends with an empty `news` list. Whether the news callback still fires in that case depends on code after the loop, which I should check.

Tests should pin down two things. First, with the host unreachable, issuing `CommandGetNews` and `CommandGetUsersPoints` together must produce two failed callbacks, not one. That shows every queued request is failed after authentication breaks. Second, against the test server, `CommandCheckUnbanned` for a user with no record must call back with false instead of never firing. `CommandSendCheatCode` must return the server's real reply, with `success` set to true.